When building the list of animals for an area, the padding step can pick animals the player has already viewed, which shows duplicates in the results. If an area has too few unviewed animals, the selection loop can also fail. Results should contain only unviewed animals, and a short list should be handled gracefully.

Today, when an area does not supply enough candidates, the padding loop walks the area's icon names from Config.GetAreaAnimals. It adds any index j that is not already in availableAnimals and decrements missing. That check never looks at _viewedAnimals, so animals the player has already seen get added back as candidates. I'll also skip any index already in _viewedAnimals. That keeps the filler consistent with the rest of the selection, which already treats viewed animals as excluded.

With viewed animals filtered out, availableAnimals may hold fewer entries than remainingAnimalCount, which is RESULT_LIST_COUNT minus _viewedAnimals.Count. The selection loop draws an index with Random.Range and adds that entry. If the list empties, indexing would fail. So the loop should also stop once availableAnimals.Count reaches zero. That yields a shorter list rather than an error. Whoever consumes animals probably needs a look to make sure a shorter list is fine. A test should cover an area where nearly everything has been viewed: no duplicates, no viewed animals, and no exception.